When a PIN is entered together with the device address, and the remote control port is closed, pairing never starts properly. The pairing job runs without first making sure a client certificate exists, so on a fresh install there may be no certificate at all. Pairing should load the saved certificate or make and save a new one before it talks to the TV, so entering the PIN on first setup succeeds.

Right now beginPairing queues a thread-pool job that only checks `disposed` before calling androidTv.startPairing. It assumes a certificate is already loaded. Normally validateConnection calls ensureCertificate on its own worker. But when the remote port is closed, or validation has not run yet, nothing has loaded or made the key pair, and pairing starts without one. The fix is to call ensureCertificate inside the worker, right after the `disposed` check, and skip startPairing if it returns false. For example, it returns false when the saved state is not restored yet. The existing finally block still resets the pairing flag, so a later attempt can run. I keep the call on the worker, not in beginPairing itself, because making a key pair is slow and the caller should not block.

Now two thread-pool callers can reach ensureCertificate at once, validateConnection and beginPairing. Both could see no certificate and each make and save its own pair. Then the saved one might not match the one used to pair, and the stored PIN could be cleared out from under a good pairing. Marking the method synchronized serialises them, so the second caller finds the pair already loaded. A lock around just the generation step would also work, but the whole method reads and writes shared state, so locking all of it is simpler. A test should apply address, a closed port and a PIN together, then check that the receiver gets a pairing code and that a PEM certificate is saved as cdSignature.